The measure module refers to its units in several different ways. Degrees appear as Unit.Degree in one place and Unit.DEGREE in another. This change settles on one consistent set of unit members across the primitives and calculators, so that results carry matching unit tags and the enum stays easy to maintain.

In this primitive, the angle between the two lines is Math.Abs(Vector.AngleBetween(l1, l2)). When the lines exist, it goes to UpdateValue under PrimaryOutput, rounded. Otherwise the value is float.NaN. Both calls tag the value with Unit.Degree. A sibling primitive tags the same kind of angle with Unit.DEGREE. Elsewhere, percent, millilitres, square centimetres and cm/s each have their own naming style. The Unit enum is probably being reduced to a single short lower-case set (degree, percent, ml, cm2, mm, cms and so on). If so, the old members are going away, and every caller has to be switched to the new names in the same step or the build breaks.

The fix here is a rename only. Both calls move to Unit.degree. The values, rounding and NaN fallback stay exactly as they are. I will not add aliases for the old names, because that would keep the inconsistency alive. Any serialized or persisted unit names, and any display lookups keyed on the member names, still need checking. A test should confirm that an angle result, including the NaN case, still reports degrees.